The game data entity that the server sends to clients only carries team health, the total players' health and the player list. The match's statistics, its schedules and its map are not sent, so clients cannot see them. Clients need the map's name to load the right scene. These should be part of the game data and survive a serialize/deserialize round trip.

Serialize currently writes the team health values, TotalPlayersHealth and then the Players list through WriteList. Deserialize reads those fields back in the same order, ending with ReadList<PlayerGameData>. Statistics, schedules and the map have no place in that format. I'll add two lists, one of GameStatistics and one of Schedule, initialised to empty so WriteList never sees null. I'll also add a MapData property with a comment that its Name is the scene to load. The lists go after Players using the same WriteList and ReadList helpers. The map can be missing, so it can't simply be written inline. I'll use the length-prefix form the response base already uses for its player: an Int32 length, then the bytes, or 0 when there is no map. On reading, a length above zero means calling Map.Deserialize on that many bytes; otherwise MapData stays null.

Order matters because reads are positional. The new fields go last in both methods and in the same order. Bytes produced by the old format won't have these fields, so old and new senders and receivers need updating together. I still need to check that GameStatistics and Schedule work with the list helpers and that Map has Serialize and Deserialize. A test should round-trip game data both with a map and with none, and check that MapData stays null, that the map name comes back, and that list entries survive.